The comment in PlanarGrassManagerDynamicState.Equals says the Vec3 field is compared through an object cast, like a reference check. The code actually calls object.Equals on it, so the comment misleads anyone reasoning about equality. It should describe each comparison accurately.

The code compares TranslucencyColorModulator with object.Equals. That is not a reference check: after the null checks it dispatches to Vec3's own virtual Equals. Only DecalTextureHandle is really compared as object references, through (object) casts on both sides with !=. The scalars and flags, including FieldColorRuntimeTextureHandle and FieldInteractionInstanceID, use != by value. The current comment lumps the Vec3 in with the texture handle, so a reader would expect two states with equal but separately built colours to differ. That is wrong as long as Vec3 overrides Equals.

I am only rewording the comment, not changing the comparison. The fix separates the three cases: Vec3 through its own Equals, the texture handle through object casts, scalars by value. The same misreading of object.Equals appears in many sibling Equals comments, and those are being corrected alongside this one. The remaining files still need a look for the same wording. Behaviour is unchanged. A useful test would pin down that two states with distinct but equal Vec3 colours compare equal.